When a gated action such as a promo asks the user to sign in and the in-app sign-in panel is used, closing that panel drops the pending callback, so the promo never retries. Closing the panel should finish the gate and run the callback, as the sign-in web view already does.

Right now HandleUserSignIn clears m_UserWebViewAction before it branches on InAppUserUpgrade. Whatever a gated caller stored there, for example a promo retry, is discarded before the sign-in UI opens. In the web-view path the close already completes the gate through CompleteUserWebView. The in-app panel path ends at HandleSignInPanelCreated, which only unhooks OnComplete and calls Activate, so nothing ever completes the gate. I'll stop nulling the action at the start of HandleUserSignIn. I'll also subscribe to the panel's OnPlayOutComplete so that it calls CompleteUserWebView, which probably invokes and clears the stored action.

I'm hooking play-out completion rather than a sign-in success event because the web view fires its callback on close whether or not sign-in succeeded. The retry then decides for itself. Things to check: that CompleteUserWebView clears the action so a second close doesn't run it twice, and that a plain sign-in with no stored action completes without error. A test should open a gated sign-in through the panel, close it, and assert that the callback runs exactly once.